When a page in the RBI client is left for another, for example by opening the plain RBICLIENT address after viewing a system screen, the old page is not disposed. Its controls, including the embedded datasheet, stay alive after nothing shows them any more. Over a working session these abandoned pages accumulate, and hidden datasheets may keep reacting to data. A page that has been replaced by another should be disposed, together with its datasheet, as soon as the navigation happens.

Today, when the window opens a new RBICLIENT address, the new view replaces the old one on screen, but nothing disposes the outgoing view. The test suite relies on this. In the component test, after clicking NavBarItemNewComponent_LinkClicked, the page moves on to the component screen. The test then keeps using the same `page` object to ask for the pump tag, run the query and select its row, and that only works because the old list page is still alive behind the new screen. The cause is probably in how the hosting window swaps child views: it removes or hides the previous one without disposing it. That still needs a look in the window and navigation code.

I want the disposal to happen at the point where the host replaces one page with another, not in each page, so every module gets the same behaviour. The datasheet matters on its own. If it is held or hosted outside the page's normal control tree, disposing the page does not reach it. So I check that a DatasheetControl inside the page really goes away with it, and dispose it explicitly if it does not. I also check what happens when a navigation returns the same view instead of a new one, since that view must not be disposed.

Because the old page now dies on navigation, the component test can no longer reuse `page` after New. It has to reopen the list through the RBICLIENT address with Module=Component before it queries again. A new test opens a system screen for a system linked to a functional location and finds its single datasheet. It then navigates to RBICLIENT and asserts that both the old window view and the datasheet are disposed.